The participant mapper bindings refer to the message type by its bare name `Lbm`, which no longer clearly means the domain message. The build or the Lbm mapping breaks. The Lbm binding should again map the domain message to its observable counterpart, like the History binding beside it does.

Right now `RegisterBindings` registers `IObjectMapper<Lbm, Observable.Lbm>` with a plain `BaseObjectMapper`, and leaves `Lbm` for the source side to resolve through the file's usings. The other bindings qualify their domain types, for example `Shared.Core.Domain.History`. The bare name is the weak spot. With other `Lbm` types now in the solution, such as a new observable one on the follower side, the bare name is probably ambiguous or can bind to the wrong class. Whoever later resolves the mapper by its domain type then gets nothing.

The fix I want is to qualify the source as `Domain.Lbm` in both the interface and the `BaseObjectMapper` type arguments. That is smaller than renaming types or juggling usings. I still need to check that `Domain` resolves to the intended namespace in this file, and that callers resolve the mapper with the same pair of types. The comment about `ParticipantMapper` is unaffected. A test should call `MapperBindings.RegisterBindings()`, resolve `IObjectMapper<Domain.Lbm, Observable.Lbm>`, and map a message without error.